The float interface's ImposeMin takes its parameter as `Value`, while ImposeMax and the other members use camelCase names. The parameter should be named consistently across the interface, the native declaration and the wrapper, so that named arguments and generated docs agree and the code follows C# conventions.

Today the IFloat interface declares `ImposeMin(double Value)`. The extern `IFloat_ImposeMin` and the wrapper's `ImposeMin` that forwards to it also use the capitalized name. `ImposeMax` right next to them already uses `value`. The wrapper passes the argument straight to the native call and then runs `PInvoker.HandleExceptions`, so behaviour does not depend on the name. Callers that pass the argument by name (`Value:`) will break, though, and the mismatch looks like a slip. The fix is a rename in all three places. For the extern, only position matters for marshalling, so changing its parameter name does not affect the native entry point. I could leave the extern alone and rename only the public surface. Renaming it too keeps the declaration in line with its `ImposeMax` sibling and avoids a half-consistent result.

The same cleanup fits the other wrappers, where placeholder names like `cns`, `ti` and `*_tmp` become descriptive ones. I'll keep those renames purely cosmetic, with no change to call order or exception handling. Inside `ImposeMin` the new lowercase `value` must not clash with any other local. The only other local in that method is `exception`, but I still need to check. A test should confirm that `ImposeMin` still forwards the value unchanged and still raises native errors as exceptions. Any internal callers that use the named argument `Value:` still need a search and an update.